Incoming network messages are deserialized from bytes that another machine sends, and today the deserializer will bind whatever type the stream names. Messages should only ever be rebuilt from the types they are actually made of: the game's own types, the engine's types, primitives, strings, and arrays or generic collections of those. A stream that names anything else should be rejected with an error instead of being deserialized.

Right now the message deserialization path wraps the received bytes in a MemoryStream, creates a BinaryFormatter and sets its Binder to a VersionDeserializationBinder. That binder probably only remaps assembly names across versions, so any type the stream names gets resolved and instantiated. When a binder returns null, BinaryFormatter falls back to its default resolution, so a null result lets a type through too. I don't want to drop the version remapping. Instead I'll nest a sealed SerializationBinder inside the message class that delegates to a VersionDeserializationBinder, then checks the resolved type. If the type is null or not allowed, it throws a SerializationException that names the refused type.

The check recurses. An array is judged by its element type. A generic type needs every generic argument allowed, and the type itself must be a System.Collections.Generic type or come from an allowed assembly. The allowed assemblies are the one holding Message and the one holding Vector3. Primitives, string and decimal are also accepted. Some edge cases still need a look. Nullable<T>, DateTime and other System types outside System.Collections.Generic would now be refused, so I should check that no message field uses them. Dictionaries also pull in comparer types when serialized, and those may not pass the namespace-plus-arguments check. A test should round-trip real Message instances, including ones with lists, arrays and Vector3 fields. It should also check that bytes naming an unrelated type make deserialization throw SerializationException rather than return an object.